Nothing checks what the front end does at startup when the registered package directory does not exist. We want a regression test showing that startup then fails with a FileNotFoundException, and not some other error or a silent run, so that this failure mode stays predictable.

The front end reads its package location from the "Directory" value under the current-user registry key named by CMachineConfig's private constant KEY_HKEY_CURRENT_USER_X. CMainFrontEnd.Main is non-public and static, so a test can only reach it through reflection. That means any exception comes back wrapped in TargetInvocationException, and the real check has to be on InnerException being a FileNotFoundException. I would rather drive the real entry point this way than refactor production code just to inject a path. I fetch the key name with GetRawConstantValue so the test does not hard-code a copy that could drift from the constant.

The test runs HostEnv.Part1, then points "Directory" at a "missing" subfolder of the path returned by GetMCAMX. A finally block writes that path back, so later tests are not left with a broken registry value. That probably restores the original value, though this assumes GetMCAMX reflects what was stored. The sender code still assigns to lblBytesSent where the label is now lblBytes, so I update that reference to keep the project building.